When the program asks for an account's password, the input dialog shows the typed password in plain text. This happens both when logging on to an account whose password is not remembered and when "Log on as" asks for the password of a new login. Anyone looking at the screen can read it. The password prompts should mask what is typed. The other prompts that use the same dialog, such as the login name in "Log on as", should stay readable. Tests should pin this behaviour down.

The shared InputDialog.Show takes a caption, a parameter name and an initial value, and always shows textBoxParameter as an ordinary text box. Two callers ask for a password through it. One is the logon path for an account with RememberPassword off. The other is the "Log on as" path when no account yet has that login. The same dialog also asks for the login name in "Log on as", so I can't just set UseSystemPasswordChar on the form itself. I'll add an optional hidden parameter to Show, defaulting to false, that sets UseSystemPasswordChar on the box. Existing callers keep their behaviour, and only the two password prompts pass true. I prefer this to a separate password dialog type because the dialog's value handling, including clearing FValue before it shows so that a title-bar close leaves no old answer, stays in one place.

In the UI tests, the existing logon test drives the dialog with a timer that types "secret" and clicks Accept. I'll generalise this into a helper that answers a sequence of dialogs in order and records, for each one, whether its box hid the text. It stops answering once all the answers are used. The logon test then asserts a single hidden prompt.

A new test for "Log on as" answers "dan@localhost" and then "secret". It expects the first prompt to be visible and the second hidden. It also checks that the new account exists and becomes CurrentAccount, and that the last driver call logs dan on with that password. Checking the order of visible and hidden prompts is what pins the behaviour down.